In races, the AI opponents are cycled from the whole car list, so a race can pit the player against much faster or slower cars. Outside the main menu, opponents should be stock, un-upgraded copies of the player's chosen car. Also, an AI that finishes in the same frame as the player but with a slower race time currently beats the player, and it should not.

When filling the grid, the loop always calls repository.CreateCarByIndex(i % repository.carList.Count), so AI opponents rotate through the roster whatever the mode. I want to keep that variety for the MainMenu mode, where the cars are only a backdrop. In every other mode I'll call repository.CreateCarByName(Registry.carName) instead, which probably gives a fresh car without the player's upgrades, so the race is a fair measure of those upgrades. Branching on mode == EnGameModeType.MainMenu is the smallest change. The race tests refer to AIs by name ("Mustang", "Veyron"), so they need updating: they should look cars up by grid position and assert that every AI carries Me.name.

The win check returns false as soon as another car, not a ghost, has reached GetMaxLaps(). It never compares finish order, so an AI that crosses in the same frame still counts as the winner. I'll also require car.GetRaceTime() < currentPlayer.GetRaceTime(). This assumes race time stops at the line, which I still need to check in RoarCar. Equal times go to the player.